When the hardware version box is cleared and Write is clicked, the factory-info write handler indexes the first character of an empty string. A serial number that is not a number also goes straight into building the record. The user should instead be told to enter the hardware version and serial number first, and nothing should be written.

Right now the write handler calls UICommands.GetFactoryInfoFromForm directly with txtHW.Text[0] and the raw txtSERNUM.Text. If txtHW is empty, that index throws. The exception probably escapes the click handler, so btnWRITE.Enabled = true at the end never runs and the button stays disabled. A non-numeric serial is handed to GetFactoryInfoFromForm unchecked. How that function handles it still needs a look, but it probably fails or produces a bad record. I want to catch both cases before the record is built. When either is invalid, I show a MessageBox asking for the hardware version and serial number and skip the write. The re-enable line sits after the block, so the button comes back on either path. For the serial check I use uint.TryParse, which matches a numeric serial. Guarding inside GetFactoryInfoFromForm would hide the problem from the user, so the check belongs in the form.

A form test should clear txtHW, click btnWRITE, and assert that the message box shows exactly "Please enter the hardware version and serial number first!". It should then close the box and confirm the click completes without throwing.